The numeric combo display script is hard to read. In Start, each lookup through GameObject.Find is followed by a redundant .gameObject. In the pooling and update logic, two boolean flags have names that say the opposite of what they track. One flag is set when an existing pooled object is reused, but it is called "new object". The other is set while any combo number is still animating, but it reads like a count. I want these cleaned up so the code states its intent honestly, with no change in behaviour.

In Start, GameObject.Find already returns a GameObject, so calling .gameObject on the result gives back the same object. The same applies to the combo_attack label lookup before GetComponent<UILabel>(). Dropping those calls changes nothing at runtime. If Find returns null, a null reference exception is still thrown, though on the next line rather than on the Find line as it is now, so the failure behaviour is effectively the same.

The misleading flags are the bigger issue. When recycle_pool has entries, the loop looks for a pooled object whose "number" child has a finished Combo_Player and no TweenAlpha. When it finds one, it sets is_new_obj to true, clears end, and breaks. A new object is instantiated from comboOrigin only when that flag is false, which is the reverse of what the name suggests. Renaming it to is_recycled makes the check read naturally: if nothing was recycled, instantiate.

Later, is_combo_count becomes true when some pooled entry falls into the else branch. The name suggests a counter, but it is a "still playing" signal that decides whether the Remain label is shown with combo_count. I'll rename it to is_combo_playing. Both flags are locals, so renaming them needs no edits outside their methods.

I am keeping the logic and conditions exactly as they are. Inverting the flag's meaning would also clarify things, but it means flipping every comparison and risks a slip. I am also not tidying the repeated transform.Find("number") calls in this pass.

A useful test spawns combos quickly. It should confirm that finished objects are reused before new ones are instantiated, that Remain appears only after every number has finished playing, and that the combo_attack label still resolves in Start.